After sign-in, a user's settings load language and admin status, but the resource display order stays empty when no order has been saved. Categories then appear unordered. The loader should fall back to the categories' own display order so the list looks sensible from the start.

Right now LoadSettings sets AppSettings.IsAdmin and, when present, ActiveLanguage. It then loads the Settings row for the user's DoctorId and copies saved values over; without a row the current values stay. Nothing ever seeds AppSettings.ResourceDisplayOrders, so a user who has never saved a resource order gets no order at all. The plan is to seed it up front from the category table: call ResourceCagegory().LoadAll(), take the rows of the first table, and build an array of each row's trimmed OriginalName. A saved order, if the later Settings load supplies one, probably overrides this. I still need to confirm that in the rest of the method.

Because LoadAll can return null, I null-propagate, so the property simply becomes null in that case. I also need to check that LoadAll's query returns rows in display order, since the array is built in whatever order the rows come back. This needs the System.Linq import. A test should pin that a user without saved settings gets the categories' OriginalName values, trimmed, in table order.